The capture button's click handler in the camera preview fragment is named click_Click. That generic name does not say which control it belongs to, so the wiring is harder to read. Rename it after the button so it follows the usual control_Event convention. Behaviour must not change.

When the view is created, the fragment finds the capture button, btnCapture, and subscribes click_Click to its Click event. The handler body, which starts with a try block, does the capture work. The name click_Click only says "some click." Anyone reading the subscription or the method has to trace back to learn that it handles the capture button. Naming it btnCapture_Click matches the field it is attached to and the standard event-handler naming pattern.

This is a pure rename. The method signature stays (object sender, EventArgs e) and the body stays as it is. Only the declaration and the one += subscription need updating. I should still search the project for any other reference to click_Click, such as a second subscription, an unsubscription or a layout hookup, because those would break the build or silently stop firing. No new behaviour needs a test. A build and a manual tap on the capture button should confirm the handler is still wired.